Dump verification reads the manifest root hash from the wrong field. The recomputed root and the stored root are both taken from `upstreamSha256` instead of the document's own root hash. The result compares, and reports, a value that is not the manifest's root. The verify result should expose and compare the real stored and recomputed root hashes, so that a root mismatch is caught.

Right now the verify routine composes a manifest from the recomputed streams and takes `upstreamSha256` from it as the recomputed root. It also reads `upstreamSha256` from the loaded document for the pass/fail comparison and for the first field of `VerifyResult`. The root that actually covers the sections is `rootSha256`. The manifest-diff code elsewhere already builds its result from `before.rootSha256` and `after.rootSha256`. So verification is checking a different field than the one that summarizes the content. The fix is to read `rootSha256` in all three places: the recomputed value, the equality test, and the result. I am not adding a fallback to the old field.

The comparison stays ordinal through the default `string.Equals`, so a case-only difference between the two root hashes still fails, as the existing comment says. Stream ordering by relative path is unchanged. A test should build a manifest whose stored `rootSha256` differs from the recomputed one while every stream checks out, and expect `allOk` false with both roots reported. A matching manifest should pass, and a root differing only in letter case should fail.